When calendar events are filtered by time-of-day overlap, events that last a day or more, or that cross midnight, are dropped wrongly. This happens both for the candidate events and for the reference time range. The filter compares only clock times, so these events look like they don't overlap. Such events should always reach the full overlap check, so that conflicts aren't missed.

Right now the filter converts each event's start and end to times of day, adjusted by the UTC offset difference (timeSpan3 and timeSpan4). It then keeps the event only if timeSpan3 < startTime.End and timeSpan4 > startTime.Start. That works for short ranges that stay inside one day. It fails in two cases. A multi-day event has end and start times of day that say nothing about its real extent. A range that wraps past midnight, or gets pushed past zero or past one day by the offset adjustment, gives an inverted or out-of-bounds interval. The strict comparison then rejects it. The existing comment even admits midnight crossing isn't handled. I could try to split wrapped ranges into two intervals. But this step is only a cheap pre-filter ahead of the full check, so it's simpler and less error-prone to pass ambiguous cases through.

To do that, the reference object needs its total length, so I'll store a Duration (EndDateTime - StartDateTime) when building it. The bypass then triggers if either range lasts at least a day, if timeSpan3 is negative, if timeSpan4 exceeds one day, or if either interval has end <= start. Otherwise the strict comparison stays as it is, so back-to-back times still don't overlap. Tests should cover the following: a 25-hour event, an event from 23:00 to 01:00, a reference range that crosses midnight, an offset shift that pushes a time below zero, and a plain adjacent pair that remains non-overlapping.